Copy and Cut for files in the file list are swapped. Copying files and pasting moves them, and cutting files and pasting leaves the originals in place. Users can lose files from their source folder by accident, so each command must do what its name says.

Right now ActionClipboardFilesCopyClick calls ClipboardFilesAdd with true, and ActionClipboardFilesCutClick calls it with false. Both pass the selection taken from LastUsedFFControlLB. A comment above the Copy call says the bool selects copy for true and cut for false. The swapped behaviour users see suggests ClipboardFilesAdd, and whatever reads its entry at paste time, treats true as cut. So the comment and the call sites are backwards, not the clipboard code. I still need to read ClipboardFilesAdd to confirm which way the flag goes.

I could flip the meaning inside ClipboardFilesAdd, but other callers and the paste logic probably depend on its current meaning. Passing false from Copy and true from Cut fixes it with the smallest change. I'll drop the misleading comment rather than leave it wrong. A test should check two things. Copy then paste must leave the source files in place. Cut then paste must remove them. Both should also hold for an empty selection and a multi-file selection.